After a device pulls firmware over TFTP, the firmware file stays locked. A second device cannot fetch the same file at the same time, and the file cannot be replaced or deleted until the process exits. The file should be released once each transfer ends, and concurrent read requests should work.

When a request is accepted, the handler opens the firmware with `new FileStream(file.FullName, FileMode.Open)`. With no access or share arguments, the stream gets read/write access and `FileShare.Read`, so no one else can open the file for writing, including a second request for the same image. `StartTransfer` wires up progress, error and finished handlers, but none of them closes the stream. The handle therefore lives until the finalizer runs, which is why the file stays locked. The stream is also stored in the `firmwareFile` field, which gets overwritten on each request, so an older handle is simply lost.

I'll open the file read-only with `FileShare.Read` so concurrent readers don't block each other. I'll dispose the stream in `StartTransfer` when the transfer raises `OnFinished` or `OnError`. I dispose the local `stream` there rather than the `firmwareFile` field, because the field may already point to a newer transfer's stream. Disposing twice is harmless if both events fire. Still to check: whether the transfer library always raises one of these events on cancel or timeout. Tests should start two overlapping requests for the same file, and check that the file can be opened for writing once each transfer has finished or failed.